The editor's UI test classes each carry their own copy of the same plumbing. Every class has code to start the main window, make a new map through File → New while answering its dialog, and tear the window down again, which includes resetting the singleton so the next test gets a fresh one. Each also has its own reflection helpers for private handlers and fields. These copies have drifted apart in naming and in how dialogs are picked and accepted. I want one shared way for tests to drive the main window, used by all test classes, so a fix to that plumbing lands once and new tests don't copy it again.

Right now the factions/scenario test class builds its fixture by hand. The constructor calls MainForm.Instance(), shows it, pumps Application.DoEvents(), and runs OnMenuNewClicked through a private Invoke helper. That helper starts a 100 ms WinForms Timer. On each tick it finds every open form whose type name matches a string, then presses its AcceptButton or sets DialogResult to OK, while the menu handler is invoked by reflection. Dispose clears SceneDirty, closes the form, and nulls sm_singleton through reflection. The save test calls OnMenuSaveClicked and reads openSceneDialog through raw GetMethod/GetField calls. The file also defines its own EnumeratorExtensions.AsEnumerable.

The panels tests and map tests hold near-identical copies under different names. Panels uses Answer<T> with a delegate and its own Field. Maps uses Answering with Field. None of this is the test logic itself. It is the lifecycle of a singleton window that has to be reset between tests, and a way to get past modal dialogs on the UI thread. The duplication is why they already differ: one matches dialogs by type name, one by generic type, and one by Modal.

I'll add a shared static EditorSession class in the Tests namespace. Start and End cover the window lifecycle. Field<T> and Call wrap the reflection. Answer<T> takes the form, a handler name and an Action<T>. NewMap clears SceneDirty and answers NewMapDialog with OK. I'm choosing the typed delegate shape from the panels tests over the string-typed Invoke in this file. A string-matched "accept whatever" helper hides what a test expects from each dialog. A delegate lets the open-file case say exactly what it does: for a form named DialogForm, which is Mono's file dialog, press AcceptButton. For NewMapDialog it no longer looks at AcceptButton and simply sets DialogResult to OK, which is probably equivalent for that dialog. Call takes params, so the save handler becomes Call(form, "OnMenuSaveClicked", null, EventArgs.Empty).

One edge case to watch: with Answer<Form> the delegate now sees every open form on each tick, the main window among them. The open test's delegate therefore has to filter on the DialogForm type name and leave everything else alone. Otherwise it would act on the main window. The old Invoke filtered by name before acting, so I carry that filter into the delegate. The same holds for the map tests, whose Answering now forwards into Answer<Form>.

Removing EnumeratorExtensions here only works if AsEnumerable<T> still resolves somewhere in the Tests assembly, since this file's import test still calls it. I need to check that the helper lives in a shared place, probably beside EditorSession, before dropping it. The System.Reflection using goes away because nothing here touches BindingFlags anymore. The panels and map test classes move to the same helpers. Click and the ground-point computation also go into EditorSession so the panels tests can share them.

The existing tests themselves pin this down. The save/reopen test should still find the file on disk and see MapPath equal to the saved path after opening through the Mono dialog. The import test should still produce a single event with every param type and the same script. Beyond that, fixtures running back to back must each get a fresh window, which confirms End resets the singleton. A test that has dirtied the scene must not block on a save prompt during teardown.